Several diary tab controls on the main form carry a misspelled "dairy" prefix: the entry list, the date label and the add button. Other diary controls, such as the rich text box and the context menu strip, use the correct "diary" spelling. Anyone reading or extending the diary code has to remember which spelling goes with which control, and searches for "diary" miss half of the tab's code. All diary controls should consistently use the "diary" spelling, including everywhere the tests refer to them. The diary's visible behaviour must stay exactly the same.

The diary list accessor reaches into the main form for the controls it drives. It selects the first row after a refresh. In `saveCurrentDiary` it compares the date label text against "目標", "Body" and "Mind" to decide which table to update. `deleteCurrentDiary` deletes by the label's date. `callListViewSelectedItem` fills and colours the label. The two refresh paths clear and refill the list view. Throughout, it uses `main_form_.dairy_list_view` and `main_form_.dairy_date_label_text`, while the editor next to them is `main_form_.diary_rich_text_box`. The mismatch goes back to the form's field names. The list, the label and the add button were declared with the misspelled prefix, and every consumer copied it.

The real fix is to rename those fields on the form itself, so that the designer-generated members become `diary_list_view`, `diary_date_label_text` and `diary_add_button`. Every reference then needs to follow. I considered adding correctly spelled properties that forward to the old fields, or leaving the old names and only fixing new code. Both options leave two names for one control, which is exactly the confusion I want to remove. Because these are internal form members, a straight rename needs no compatibility shim. The compiler will point out every reference I miss.

Outside this accessor, the places that need the same rename are the following. The Mind, Body and target button handlers clear the list selection and set the label. The search text-changed handler checks the label for emptiness and reselects row 0. The context-menu delete handler attaches the menu to the list, cancels opening when nothing is selected, reads `SelectedIndices[0]` and reselects a neighbouring row. The UI tests press the add button, read the label and inspect the list items. The form's designer code also needs a look, because the control's `Name` string and any resource keys tied to it probably still carry the old spelling. They should be renamed too, so the designer and the field stay in sync.

This must be a pure rename. The literals "目標", "Body" and "Mind", the `Select(23, 0)` and `SelectionLength = 4` colouring, the SQL text and the `escapeSql` calls all stay as they are. Only the member being accessed changes. I will not fold any behaviour fixes into this work, so that it stays easy to review. Comments in the touched handlers, such as the one about clearing the selection before loading text, remain accurate after the rename.

There are few edge cases, because nothing is computed differently. The main risk is a half-finished rename. That could be a designer field renamed while an event hookup or a `Name` string in the designer still uses the old spelling, or a `.resx` key that no longer matches. A partial rename like that could compile but leave a designer binding or resource lookup disconnected. So beyond building, I want to open the form in the designer and confirm the list, label and add button are still wired to their handlers.

For tests, the existing diary UI tests are the right guard once they use the new names. One adds an entry and checks the label's date format, the single selected list item, the target/Body/Mind switching and the context-menu delete. The other switches between entries and searches. Together they pin down that adding, selecting, saving on switch and deleting all behave as before. No new test is needed beyond making sure no "dairy" identifiers remain anywhere in the project.